Two places in the Zalbevan2Device code skip the reply header with a bare literal 3: the firmware version bytes and the MCU ID. The header size should be stated once and used by both, so the parsing stays consistent and readable, and changing it later is a one-place fix.

When the firmware version is read, the reply is checked for length and then `result.SubArray(3)` keeps everything after the header as `firmwareVersionBytes`. The comment that follows says the nine bytes after the header hold three major.minor.build triples. The MCU ID path does the same thing with `mcuId.SubArray(3, 12)`, taking twelve bytes after the header. Both 3s are the header size, but nothing in the code says so, and a reader has to infer it. I'll use `MessageHeaderLength` in both calls. It probably already exists elsewhere in the class, since no other file changes here, but I still need to confirm it is defined and equals 3.

This only names the offset. The 12-byte MCU ID length and the length checks that run before the slicing stay as they are. Nothing should change at runtime if the constant is 3. A test feeding a canned firmware reply and a canned MCU ID reply should pin that both come out identical to what the current code produces.